The sample content's localization only works in the same process that built it, because its key hashes come from the runtime's per-process string hashing. Text such as palette titles should resolve through the game's localizer wherever the built content is loaded, so tests can build it once and reuse it.

Right now the sample content's language data stores `s.Key.GetHashCode()` for each key, and so does the scene's built-in English `SOLVEDEXLanguageData`. The header comment says the hashes follow this process's string hashing, which is why the content has to be built at start. That ties the content to one process, and it probably does not match how `SOLVEDEXLanguageData` itself hashes a key when the localizer looks it up. Lookups such as `getString` on a palette title then fail or only work by accident. I still need to confirm the localizer's exact hash against the game code.

I'll add a public static `Hash` on `SampleContent`: a rolling h*31+c over the key's chars, starting at 0. It relies on C#'s default unchecked int overflow, and an empty key gives 0. Having one shared function is better than copying the formula, because `Scene` has to build its English data with it too. I'll update the header comment. A test should start the game on the built content and check that a localized palette title resolves, for example to "Deep sea".